The image-size combo box setup spells out every item's visibility three times, once per mode (SLR, normal LS, LS in CALS mode), and the three blocks differ only in which group is collapsed. That makes the real rule hard to see and easy to break: changing one item means editing three places that can drift apart. I want the setup to state the rule once: SLR shows L/M/S/XS, normal LS shows everything, CALS shows only 2M/1M/VGA. The visible items for each of those three modes should stay the same.

Today ImageSizeCbiSetting switches on the mode and, in each branch, assigns all seven items: CbiImageSizeL, M, S, XS, 2M, 1M and VGA. LS_Norm makes all of them Visible. LS_Cals collapses the four large sizes and shows the three small ones. SLR, which shares its branch with default, shows the large sizes and collapses the small ones. The items always move in two fixed groups, so the 21 assignments really encode just two yes/no decisions.

So I compute two Visibility values. The large group is Collapsed only when the mode is LS_Cals. The small group is Collapsed only when the mode is SLR. Then I assign each group once and keep a one-line comment with the per-mode rule, matching the existing Japanese comment style. I considered a lookup table keyed by mode, or keeping the switch but assigning the groups through small helpers. Both keep three separate branches that still have to agree. The two conditions read straight from the rule and fit in the method.

One edge case changes. The old default branch gave any unrecognised mode value the SLR layout. With the two conditions, an unknown value is neither LS_Cals nor SLR, so it shows all seven items, like LS_Norm. I need to check that every caller passes only one of the ImgSizeCbxMode constants. If one might pass something else, I should decide which layout it really wants rather than change it silently. I also need to look over the dropdown code that selects an item after this runs, but the visible set for the three named modes does not change, so it probably needs nothing. No other code needs to change for this.

A test should fix the mapping for each named mode. SLR gives the four large sizes visible and the three small ones collapsed. LS_Norm gives all seven visible. LS_Cals gives the four large collapsed and the three small visible. If the controls are awkward to create in a unit test, I can at least check this by hand in each mode.